In the world map debug panel, the parameter that `Save` and `Load` take is called `prefix`, but the value is appended after "Save" to build the slot name. The name misleads anyone reading or extending the debug save/load code. The parameter should be named for what it actually is, and behaviour should not change.

`Save` and `Load` in `WorldMapDebugPanel` take a string called `prefix`. If it is not empty, they put a dash in front of it and build the slot name as "Save" plus that value, passing the result to `GameData.SaveManager.MakeSlotName` together with the current slot. The value therefore ends up after "Save". The name is simply wrong, and it is easy to misread this as text placed before the slot name.

I'm renaming the parameter to `suffix` in both methods and updating every use inside them. The empty check, the dash, and the concatenation order stay exactly as they are, so the slot names written and read do not change, and existing debug saves still load. The parameter is positional, and callers inside this class probably pass literals. Renaming alone should need no other edits, though a quick look at call sites is cheap. No test is really needed beyond confirming that saving and loading with an empty and a non-empty suffix still hit the same slot names as before.